Several places in the StoreManApp code carry casts that do nothing, such as casting a constant zero to SF in the menu setup. They add noise and flag warnings. Remove these redundant casts so the code reads cleanly, keeping behaviour exactly as it is.

In the menu setup, every Item call takes a label, an SF value and a delegate. The "&Doorvoeropdrachten" entry alone writes (SF)0, while its neighbours such as "Ve&rhuur" and "Verhuur&retour" pass a plain 0. A literal 0 converts implicitly to any enum type in C#, so the cast adds nothing. Removing it makes the entry match the others. Overload resolution stays the same because the plain-0 entries already compile against the same Item signature.

This is part of a wider cleanup of redundant casts across StoreManApp. Other examples are (string) on a ToString() result, (Color) on Color.FromArgb, (Image) on a new Bitmap, and a cast on the selCrits indexer, which probably already returns BlRepSelCrit. I should check that indexer's return type before dropping that cast. Nothing here changes at runtime. The check is that the project still builds and the menu entries keep the same rights flag, which is zero for this one.